The audio bank dump reports a misleading number. Both the "Total Bank" line in the dump file and the finish log message report line counts instead of sound banks. They include the start line, any type separator lines, and, for the log, even the total and end lines. The count should reflect only the bank entries listed across all types, so people reading the dump can trust it when tracking loaded banks.

Right now the dump method builds a list of strings: a start line, per-type lines, and one "name:..., refCounts:..." line per bank. It then appends "Total Bank:" using content.Count, which counts lines, not banks. The existing comment even admits the figure includes the start and separator lines. WriteToText logs "bank count:" from content.Count again, after the total and end lines have been appended, so the two numbers disagree with each other and with reality. The cause is that nothing tracks banks on their own.

I'll keep a bankCount that goes up inside the inner loop over sndBank, once per entry, and use it for the total line. I'll also move the finish log out of WriteToText into the dump method. WriteToText should be a generic writer that doesn't know what a bank is, so passing the count in would be clumsy. I'll update the comment to match. Edge cases: empty types add nothing, and no banks gives 0. A test should pin down that the total equals the number of name lines, regardless of how many separator lines appear.